The SytaVo.SQL wrappers for stored procedures, such as the document-type routines pDokMagRodz, pDokMagRodz_del and pDokMagRodz_lst, still take a SoftinSQLConnection. The connection type is now named RalberiaSQLConnection and is probably what callers hold. These wrappers should accept it, so the data-access layer keeps building and callers can pass their connection unchanged.

Each of the three document-type methods takes a SoftinSQLConnection as its first parameter, along with an SqlTransaction. It then calls a stored procedure. pDokMagRodz returns rodzaj_id, blad and info through ref. pDokMagRodz_del reports through blad and info. pDokMagRodz_lst returns a DataTable. Only the connection's type name is tied to the old name. The same pattern repeats across the namespace: pDokZlcRodz_lst, SamTyp, KontrahentUsr (which writes the type as ZenriBex.SoftinSQLConnection), ParametrySprVat, pSysTabOds, pDekVatStatus, pZapis, pDokSprKoszt, pParametryPod. They all need the same edit in one pass, or the build breaks partway.

I will change only the parameter type to RalberiaSQLConnection and leave the bodies, parameter lists, ref semantics and doc comments alone. I could add overloads or an alias that keep the old name. That would leave two names for one connection and invite drift, so a straight rename is cleaner. The methods only use the connection to create commands and run procedures, so behaviour should not change. I still need to check that RalberiaSQLConnection exposes the same members used here, such as CreateCommand. Any call sites that still declare SoftinSQLConnection probably need the same update. A compile of the whole solution is the main check. A smoke test calling pDokMagRodz_lst with the new connection type should confirm it still returns the procedure's rows.